The in-game roulette still plays its open and close sounds through the old `SoundID` entries (`RouletteOpen`, `MenuButtonTap`). Other menus are moving to one shared sound catalogue. The roulette should use that catalogue too, so its gacha-open and button-tap sounds come from the same set as everywhere else.

The `InGameRoulette` constructor plays `SoundID.RouletteOpen` on the GUI layer. The close-button handler ("GUI-Button-RouletteClose") plays `SoundID.MenuButtonTap`. The other scenes (Challenges, Consumables, Inventory, Equipment, InGame) use a mix of schemes: `SoundID`, `SFX`, `Ids`/`UiIds`, or `AudioManager.AUDIO_EVENT_ID`. They are all being moved to `SoundNames` cast to int. Leaving the roulette on `SoundID` would keep that old enum in use, and its IDs probably no longer match the shared sound library.

The fix is a one-for-one swap inside the two existing `PlayOnce` calls. The open sound becomes `SoundNames.SFX_UI_GACHA`. The close tap becomes `SFX_UI_BUTTON_DOWN`, which is the same generic tap the other menus use. The layer string and the handler's return values stay as they are, so only what is heard changes. I still need to check that nothing else in this class refers to `SoundID`. A test should confirm that opening the roulette and pressing close each play the right `SoundNames` entry on the GUI layer.